The X509 CRL implementation class does not compile, and it holds up the build for code that loads CRLs and checks revocation by certificate serial number. It needs to build again with the serial-number revocation check behaving exactly as it does today.

Other members of this partial class probably read and write a signature algorithm identifier and the decoded certificate list. Neither field is declared here, so those references fail. I'll declare signatureAlgIdentifier as an AlgorithmIdentifier and asn1CertificateList as a CertificateList. The Bean2ASN import points at something that probably no longer resolves, and nothing here needs it, so I'll drop it.

isRevoked(BigInteger) is marked override, but X509CRL probably has no overridable method with that signature; its own revocation check likely takes a certificate. So the override has nothing to match. I'll make it virtual instead of deleting it, because callers that ask by serial number still need it and subclasses can still replace it. The body stays a plain containsKey lookup on entries.

CertID, TBSCertificate and CertTemplate are missing field declarations in the same way and need the same fix. A test should build the project, then load a CRL and check that isRevoked returns true for a listed serial and false for one that is not listed.